Parsing an instrument's message fails outright whenever the instrument name cannot be resolved by DNS, or when resolution returns no addresses. Parsing should instead succeed and leave the Url empty in those cases, so that one unresolvable name does not break message handling.

After reading the software version, the parser derives `_url` by calling `Dns.GetHostEntry` on `_instrument_name` and taking `AddressList[0]`. A name that does not resolve makes `GetHostEntry` throw a `SocketException`. A name it rejects, such as an overlong one, throws an `ArgumentException`. Either exception escapes the parse, even though the wire bytes were read correctly. An empty `AddressList` would also fail, this time with an index exception. The Url is not on the wire, so it is a derived convenience, and failing to derive it should not abort parsing.

I catch only those two exception types around the lookup. I set `_url` to "" up front and assign it only when the host is non-null and has at least one address. Catching everything would hide real bugs.

The lookup still blocks, and with several addresses the choice of address still depends on resolver order. The return value `position - offset` is unaffected. Callers that treat an empty Url as valid probably need a look.

A test should pin down that an unresolvable name parses with the correct byte count and an empty Url.